The test comments in the material-reference tests, like those across the test suite, cite issue numbers such as "Issue 47". A reader without the tracker gets nothing from them. Each comment should describe only the behaviour its test pins down, so it reads on its own.

In this file the two comments above ACodeWhoseCaseChangedIsUpdatedNotDeleted and ARemovedRowIsDeletedWhileANewRowHasNoCodeYet both begin with "Issue 47:". The text after the prefix already says the behaviour: a code changed only in letter case is the same row, updated and not deleted, and a just-added row has no code yet while the removed row is still reported deleted. The prefix only points to outside history. I drop it and capitalise the sentence that remains. I leave the wording otherwise as it is, because it already matches what the tests check.

No test logic changes, so nothing new needs testing. The suite should still build and pass as before. The same cleanup belongs in the other test files, where comments cite issues and item numbers or name a class after an issue. There I replace bare numbers with the namespaces they stand for.